The worm plugin's editor code no longer matches the gear library it builds against. Its using directives point at namespaces it probably no longer needs. `SetByOriginalMode` tests the tooth type against a value that does not suit worm pairs. The plugin should build cleanly, and the original-mode reset should react to the worm tooth type, so worm prototypes get the right mode.

Right now `SetByOriginalMode` clears `IsInSubcommandMode` and then checks whether `unusedObject` equals `TFlex.Gears.Worm.WormToothType.Pinion`. Only in that case does it put the first object into `GearPrototypeMode.Full`. A worm pair is made of a worm and a wheel, so `Pinion` is probably a leftover from the spur and bevel code. Either it no longer exists on `WormToothType`, or it never matches in a worm editor. Around the plugin, other enum members are being renamed to match the library (`TeethNumber`, `ISO23509`), so this looks like the same kind of drift. I compare against `WormToothType.Worm` instead. I keep the branch shape as it is, because the rest of the method already assumes that the worm is the first object. The else branch still needs a look to confirm it handles the wheel.

The file also carries many using directives for namespaces it does not use, such as the Spur namespace, the AGMA and Din3967 calculation namespaces and several Model3D sub-namespaces. I keep only Bevel, Worm.Calculation, Model, Model2D and Model3D, together with the System ones. I still need to check that no remaining type relied on a dropped namespace. A test should call `SetByOriginalMode` with `Worm` and confirm two things: the first object's mode becomes `Full`, and subcommand mode is off.